The update check never finds the real download link. The link is taken from the text between two &quot; entities just before "LanguageTranslator" and exe or zip. But any link containing the letters q, u, o or t, or an ampersand or semicolon, is rejected. Almost every real address has such letters, so downloadUrl stays on the update page instead of the installer.

Both searches in the update check use the group ([^&quot;]*). That looks like "anything but a quote entity", but inside a character class it means "anything but &, q, u, o, t or ;". A captured link can therefore contain none of those characters. Words like "http", "out" or "download" all break it. So the first search returns empty and the method reports an update without a link, or the second search fails and downloadUrl keeps the first link.

The regex syntax has no way to exclude a multi-character entity inside a class. A negative lookahead per character would work, but a lazy .*? between the literal &quot; delimiters is simpler, though unlike the lookahead it can start at an earlier &quot; on the same line and capture across other &quot; entities. It stops at the nearest closing &quot; that is followed, within one or two characters, by LanguageTranslator, optional whitespace, one character and exe or zip. With Multiline and no Singleline, the dot still does not cross line breaks. Both call sites need the same pattern, because the second fetch repeats the search on the first link's page. A test should feed a page whose link contains those letters and check the captured group is the full link.